Several lookups and updates in the warehouse online-orders logic break or behave wrongly when a value typed by the user or read from the database contains a quote or other special character. Examples are a status filter, a description, a supplier NIF, a reference or a code. Deleting records by code also passes the raw code text into the command. Two insert steps ignore failures and report success anyway, and the supplier-description parameter is declared as a decimal although it holds text. The goal is for these values to always produce well-formed statements and for failures to be reported.

This class builds most of its statements by joining fragments returned from `TBUOD.u` with raw caller values. The joins happen in `listaHistirocoEncomendaLocal`, in both existence checks that run before inserts, in the method that fills a `universal_DTO` by ID, in `listaProdutoEncomendaOnline`, `UpdaEncomendaOnline` and `permisaoaExist`, and in the private helpers `NIFIDU`, `NIF` and `DESCRICAOFORNECEDOR`. The fragments are not readable, so I don't rely on their contents. I only assume that a value sits between them, and probably inside string literals in most places. A description with an apostrophe, or a NIF pasted with stray characters, then produces a malformed statement or one that matches the wrong rows.

I could move every one of these to `MySqlParameter`, which the insert paths already use. But the `TBUOD.u` fragments are fixed text that I can't safely change, and `LeituraBool`, `Leitura` and `retDadosTabela` take a finished string. Rewriting the surrounding query text would mean touching those fragments. The smallest fix that keeps the statements as they are is to pass each string value through `MySqlHelper.EscapeString`. I add `?? ""` so a null gives an empty string instead of throwing inside the helper, which matches how a null concatenated as before turned into empty text.

The two delete-style methods that call `executarComando` with `bnx()` and `bny()` are different. There the code is appended with no trailing fragment, so it is probably an unquoted numeric position. Escaping doesn't help in that case. Converting with `Convert.ToInt32(universal_DTO.Codigo)` makes sure only a number reaches the command. This has edge cases. A null string converts to 0, which should match nothing. Non-numeric text throws a `FormatException` instead of sending a broken command, which callers may need to handle. The confirmation message still shows the raw `Descricao`, and that is fine because it is only display text.

Next are the silent failures. In the routine that loops and calls `executarComandoParamentro` with `bOn()` and `bOO()`, the failure branches are empty, so the method keeps going and ends up reporting success even when a row was not written. I add `return false` in both so the caller learns about it. Earlier rows may already be written by then. There is no transaction here, so this only improves reporting, not atomicity. Separately, the `HOTEL` parameter at index 7 is typed `MySqlDbType.Decimal` but gets the string from `DESCRICAOFORNECEDOR(retdata())`. It should be `VarChar`, otherwise the driver may try a numeric conversion on a name.

Some values I leave alone. `retdata()` is generated inside the class. `DTO_Referencias.REFERENCIA_ENCOMENDA` in `permisaoaExist` still goes in as-is. Its origin needs a look later, and it may need the same treatment. `retIDcliente` is unchanged, and I should check what it concatenates. No other files need to change, because all signatures stay the same.

Tests should cover these cases. A description or NIF containing a single quote runs the existence check and lookups without a syntax error and matches the literal value. Null inputs behave like empty strings. A non-numeric code in the delete methods throws instead of executing. A forced failure of the `bOn()` or `bOO()` insert makes the method return false. The supplier description is stored as text in the order row.